The calsaza module uses local and field names that say nothing about what they hold. There is `f` for the UI message delegate, `inifile1`, `a` and `a1` for the data file name and model run hour, `fff`, `strs`, `header0`, `number`, `dataGot1`, `okPoint`, `ns` and `nSize`. This makes the file-lookup, header-check and station-parsing code hard to follow and risky to touch. I want these renamed to descriptive names so the code reads the way its comments describe it. Behaviour must not change at all: the same file is chosen, the same headers are accepted, and the same station data is loaded.

The class stores its UIMessage subscribers in a private field named `f`. The event accessors combine and remove delegates into it under `lock(this)`, and `FireUIMessage` invokes it with "DataReady" whatever type it is given. The constructor reads `calsaza.ini` through `inifile1`. The latest-file lookup shifts the clock back two hours and picks a run hour into `a1`. It builds the yyMMdd name in `a`, checks `fff` under `dataPath`, and otherwise falls back to the last entry in `strs` from `Directory.GetFiles`. `TestFormatByHeader` splits the header into `header0` and parses the first token into `number`. The reader walks the native float buffer `dataGot1` with cursor `okPoint`, total length `ns` and station counter `nSize`. The comments around this code already explain what each value means, but the names force the reader to translate back and forth.

The problem is only readability. Nothing is broken, but anyone working on the buffer parsing has to keep in mind that `ns` is the element count from index 0 and `okPoint` is the read position starting at 6. The existing comment even quotes "ns = 100 and okPoint = 40", so the comment has to follow the rename or it will describe variables that no longer exist.

I'll do a pure rename with no restructuring. The field becomes `messageHandler` and the ini reader becomes `iniFile`. The lookup uses `runHour`, `fileName`, `filePath` and `files`. The header check uses `items` and `count`. The parser uses `result`, `pos`, `dataLen` and `stationIndex`. The code invites other cleanups: the long `ZalneTix.CalsaZaData.ReadBasic.CalsazaDT.CalsazaData.StationData[...]` chain could be pulled into a local, and the odd `Station_No[0] >= '\0'` test or the ignored `type` argument could be looked at. I'm deliberately leaving all of that alone. Mixing renames with logic changes in unsafe pointer code would make it hard to confirm that nothing moved. The local `Station_No` and `datalength`, `maxLength` and `kCen` already read well enough, so they stay.

There are edge cases in that none of them may shift. The while condition `pos < dataLen - 1`, the `dataLen - pos < 5` break and the `(dataLen - pos) / 6` clamp must keep the same operands in the same positions. The `pos++` post-increments must stay in the same order: station number, longitude, latitude, height, level count, then P, H (times 10), T, Td, Fd and Fv. The run-hour logic keeps its `> 20`, `> 8 && <= 20` and `<= 8` branches. The one with a day rollback keeps its "20" run hour, and the initial `" "` value stays as it is.

`messageHandler` is private, and the locals are local, so no other file should need to change. I'd still grep the project for `.f` or reflection on the field name to be sure. The unsafe block keeps using the pointer type unchanged. Only the name of the variable holding it differs.

A test should pin down three things. First, for a fixed clock, the expected-name path still returns the same `filePath`, and the fallback still returns a backslash-normalised `*.000` entry. Second, `TestFormatByHeader` gives the same "yes" or "no" for "5 …" and "DIAMOND 5" headers. Third, feeding a known float buffer into the reader yields the same station count, coordinates, clamped level counts and ×10 heights as before. A subscriber should also still receive "DataReady" from `FireUIMessage` regardless of the type passed.